In the shenghuo level, the "siyu" loss outcome plays the t3 transition without keeping the level locked, even though it reuses the win's sound sequence. The win keeps the level locked. The loss should behave the same way, so players cannot interact with the level mid-transition.

Right now the "siyu" branch in levelshenghuo runs the same DOTween sound sequence as the win. It sets GameController.inst.currentAchievementIndex to -1, sends the "sbrs3" umeng event, and then calls m_LevelController.playTransIndex with m_t3 and false for the second argument. The comment says it uses the same sound sequence as the win, and the win keeps the level locked. I read that second boolean as the lock flag, so the loss path leaves the level interactive while t3 plays. That is probably why input gets through during the loss transition.

The fix I want is the smallest one: pass true, and update the comment so it states that t3 keeps the level locked like the win does. I don't want to add a separate lock call, because playTransIndex already has this parameter and other levels use it with true. I should still check what playTransIndex does with that flag. A test should confirm that during t3 after "siyu" no level input is handled, and that the achievement index and event stay the same.